The list helper class the schema-sync code calls has been renamed to ValneVo as part of a wider utility rename. Other helpers have new names too, such as MeldeVo and EvvoNixTable. NORMETO_SSH_DB and NORMETOAdmin are now nested inside normeto.libs rather than standing as top-level namespaces. As a result, this file no longer builds: its using directives point at namespaces that no longer exist, and every sorted-insert, search, add and remove call goes to a class name that is gone. The file needs to compile against the renamed utilities with no change in behaviour, because table listing, column parsing, index parsing and the alter-table generation all depend on it.

Right now the file opens with plain using directives for NORMETO_SSH_DB and NORMETOAdmin, and it calls NORMETOList for all of its list work. Listing tables inserts each SqlTable into a sorted list by raw name. Column parsing appends each column to colList and also inserts it into colNameSortedList by name, and it throws if that sorted insert returns false. Index parsing collects key names and SqlTableIndexColumn entries, groups them per key with SearchList_GetAllMatching, and builds the sorted keyList. The diffing code finds matching columns and indexes with SearchList_GetFirstMatching and tracks dropped indexes with InsertIntoSortedList and RemoveAllMatching. It also keeps looking for a free key-name suffix until neither the current keys nor the pending key names match.

What breaks is naming, not logic. The helper class is now ValneVo, and the other files moving with this one show these methods under that name: Add, Sort, getNewList, InsertListIntoSortedList, SearchList_GetFirstMatching and NotNullOrEmpty. The two former namespaces are now reached as normeto.libs.NORMETO_SSH_DB and normeto.libs.NORMETOAdmin. The messaging file brings them in with using static, so they are probably static classes that hold nested types. A plain using for a class is not valid C#, so this file has to switch to using static in the same way. That is how the unqualified names it relies on, such as the SQL-side types, will keep resolving.

I could add an alias such as using NORMETOList = ...ValneVo, which would keep the call sites untouched. I am choosing not to. The other files call ValneVo by name, and an alias here would leave this file as the only one still using the old name. A straight rename of every call site keeps the code consistent and easy to search.

The semantics have to carry over exactly. ref arguments stay ref, the comparers stay the same (CompareTableNameRaw, SqlColumn.CompareName, CompareKeyNameAndSeqInIndex, CompareKeyName, NORMETOString.CompareNormal), and the boolean return of InsertIntoSortedList is still checked wherever the code checks it now. The split line in index parsing, where the receiver sits on one line and the .SearchList_GetAllMatching call on the next, has to be renamed as well. I will leave NORMETOString alone, since the other files still call NORMETOString.CompareNormal under that name. I still need to confirm that RemoveAllMatching and SearchList_GetAllMatching exist on ValneVo under those exact names; none of the other files show them. I also need to check that each of these methods keeps the same signature, including the ref current.keyList and ref-list cases.

Other files change along with this one and are moving the same way. The messaging classes, an Insight3 form that calls U.ValneVo, U.MeldeVo and U.EvvoNixTable, and more. A solution-wide search for any remaining NORMETOList, NORMETOEnum and NORMETODataTable references is worth doing. Any leftover would show up as a compile error, not as a change in behaviour.

For tests, the aim is to show that behaviour is unchanged. Parsing a fixed table description should give the same colList order, the same name-sorted copy and the same keyList grouping as before. Diffing two schemas should produce identical drop column, add column and drop index statements. A key-name collision with a pending statement should still produce the same numbered suffix. A test that feeds in a duplicate column name would confirm that the sorted insert still signals failure and that the parse aborts.